Formula expressions with chains of same-precedence operators evaluate in the wrong order. For example, "10 - 3 - 2" gives 9 instead of 5, and "8 / 4 / 2" gives 4 instead of 1. Operators of equal precedence should group left to right, as users expect.

The scan that picks the operator to split the formula at keeps the first `+` or `-` it meets. A later `+`/`-` replaces `opPos` only when the current pick is `*` or `/`. A `*` or `/` is taken only while `opPos` is still -1. If the loop walks left to right, which I assume, "a - b - c" splits at the first minus and becomes a - (b - c). That is wrong for `-` and `/` and hides nothing for `+` and `*`. The fix is to let the split point move to the last operator of the lowest precedence seen so far. A `+`/`-` should win over any earlier arithmetic operator ("+-*/"). A `*`/`/` should win over an earlier `*`/`/` but never over a `+`/`-`.

Comparison operators are not in that set, so a `+`/`-` after a chosen comparison still cannot take its place. That precedence stays as it was. I still need to check that the scan really goes left to right. I also need to check how unary minus and operators inside parentheses are skipped, since a leading `-` could now become the split point. Tests should cover "10-3-2" = 5, "8/4/2" = 1, "2*3-1", "1-2*3", a mixed "a/b*c", and a comparison with arithmetic on both sides.